When the maintenance program runs under Mono, closing the main window runs the exit steps a second time. Application.Exit raises the Closing event again. Closing should run the save check and the cleanup once, then quit cleanly, as it already does under .NET.

Main_Closing first checks CantOverwrite and cancels the close if that check fails. It then does its cleanup, with errors swallowed by a catch, and finishes by calling Application.Exit. On .NET that call does not raise Closing again. Under Mono it does, so the handler re-enters while it is still running. The save question and the cleanup then run a second time, and the nested exit can loop or behave unpredictably. The fix is a private form-level flag, exiting, that is set right before Application.Exit. The handler returns immediately when the flag is set.

I set the flag only after the cancel path has had its chance, so a cancelled close leaves it false. A later close attempt then asks again. I keep the Application.Exit call rather than dropping it, because .NET behaviour must not change. A test under Mono should close the form once and check that the save prompt and cleanup run a single time and that the process ends. It should also check that a cancelled close still allows a later real close.